The players in the built match scene are far too tall. Their bodies are roughly twice the height they should be. A ball resting on a player's head ends up above the height where the AI will jump for it, and a player standing on the ball can't kick it because it is out of reach. Players should be about half as tall, and they should still start standing on the ground.

BuildPlayer currently gives the body collider a BoxCollider2D of 0.7 by 1.6, and the doc comment says the player's position is the centre of that body. The left and right players reset to x ±2.5 at y 0.8, which is half of 1.6, so they start with their feet at y 0. I'm halving the height to 0.8 and keeping the width at 0.7. That puts the top of the head at 0.8 above the floor, so a ball resting there sits around y 1.05, which should still fall inside the AI's jump band. A player standing on the ball also stays close enough to kick it. I'm not touching the AI thresholds, because the short body is the change we want.

Since the position is the centre of the body, both reset positions have to drop to y 0.4 to keep the feet on the ground. Otherwise the players would spawn floating and fall. I'll update the comment with the new size and the reasoning behind it. Anything else that assumes a 1.6 tall body, such as sprite scale or a head-height offset in KickCalculator, probably needs a look. A test should check that a player spawns resting on the floor and that a ball on its head still triggers an AI jump.